The INF reading class is named InfFileParser and must live in a single file. It is wanted as InfParser, a partial class, so its parsing logic can be split across several source files, and every caller has to use the new name.

Right now InfFileParser wraps the kernel32 GetPrivateProfileString and WritePrivateProfileString imports. ReadValue fills a 255-character StringBuilder for a section and key from filePath, then runs StripComment and ReplaceStringVariable on the result. Because the class is not partial, any more parsing code has to go into this one file. I want to rename it to InfParser and mark it partial so related members can sit in companion files and the compiler merges them. Renaming while splitting is better than leaving the old name on a fragmented class.

Inside the class, the constructor name and the qualified InfFileParser.GetPrivateProfileString call have to follow the rename. Every part of the class has to carry the partial modifier with the same accessibility, and no member can be declared twice across files. Any code that constructs InfFileParser probably needs updating as well, so I'll search the project for it. A test should build an InfParser on a sample INF file and check that ReadValue still returns stripped, variable-substituted values.